The leave-meeting confirmation dialog that the test scene builds has no working "don't show again" check box. Ticking it should change the dialog's setting so that leaving a meeting no longer asks for confirmation. This lets users skip the repeated prompt.

The setup code builds the dialog's buttons under `controller.UIRoot` and wires each one through `VRMeetingStart.Wire`, then hides the root. It creates no toggle for the check box line. As a result, the dialog's `OnCheckBoxSelect` handler is never reached, and the "always ask when leaving" setting can't be switched off from the scene.

I'll add a `Toggle` named "extendCheckToggle" and parent it under the `extendField` child of the UI root, which is probably the view's check box line. I'll wire it by name like the buttons, so the controller gets its reference. Then I'll add a persistent listener from `onValueChanged` to `controller.OnCheckBoxSelect`. I'm using a persistent listener rather than a runtime `AddListener` so it stays with the serialized object the way the button wiring does. I'm assuming `Find("extendField")` returns a node; if it doesn't, the toggle ends up unparented. This has to happen before `SetActive(false)`.

The viewer test should click the only `Toggle` in the dialog and then leave the meeting. It should assert that `PDSSettingsUtils.GetAlwaysAskWhenLeaveMeeting()` is false. That pins down both that there is exactly one toggle and that it reaches the setting.